The Clay toolset covers torus and pipe, but there is no way to start a Clay sphere, a flat Clay plane, or a Clay sweep along one rail (ClaySphere, ClayPlane, ClaySweep1). Users should be able to run each of these like the other Clay commands: the first run opens the editor in the Clay panel, and running it again commits the surface. The committed geometry must match what the editor shows: its radius, its size and divisions, or its rows and columns along the chosen rail.

The editors these commands need are probably already there: SphereEditorPanel with SphereSettings, SubdivisionPanel2 with BoxSettings2, and SurfaceEditorPanel built from a CurveGrid. What is missing is the command wiring. Each new command follows the pattern of the existing Clay commands. It opens the Clay panel. If an editor of its own kind is already hosted, it commits it with ClearParentControls(true). Any other hosted editor is dropped with ClearParentControls(false). Otherwise it adds a fresh editor. For the sweep, the first picked curve is the rail and every later curve is a profile, so selection order decides the roles.

I test through the panels rather than the commands, because the sweep command needs interactive picking. The existing torus and pipe tests already use Commit(Host(...)) and AssertShape, so the new tests can do the same. For the sphere, the test takes n as settings.DivY, expects 6n²+2 vertices, 12n² edges and 6n² faces for a quad sphere, and a bounding box of ±Radius on every axis. For the plane, the test uses DivX as u and DivY as v. It expects (u+1)(v+1) vertices, u(v+1)+v(u+1) edges and u·v faces, lying flat between (−X, −Y, 0) and (X, Y, 0).

The sweep test builds a 20-unit straight rail along Y and adds one arc profile. The face count must equal grid.Rows × grid.Columns. The extent of the vertices along Y must be 20, which shows the surface really follows the rail. The sphere and plane tests read every expected value from the default settings objects, so they keep working if those defaults change. Each new command also needs its resource and UI strings, which still need checking.